Fixed-point constraints saved under one regional setting cannot be loaded correctly under another. Coordinates are written and read using the machine's current culture. A file saved where the decimal separator is a comma fails to load, or loads wrong values, on a machine that uses a point, and the reverse also happens. Saved X and Y values should round-trip the same on every machine. Files already saved with either separator should still load.

Right now saveToXml writes X and Y with the parameterless ToString, and loadFromXml reads them back with double.Parse using the current culture. The comment on loadFromXml presents that symmetry as intended. It only holds when saving and loading happen under the same culture. Under a culture like German, 1.5 is written as "1,5". Parsing that on an en-US machine either throws, which the catch turns into a false return, or treats the comma as a group separator and yields 15. The fix is to make the written format independent of the machine. Saving will use InvariantCulture.

Reading with InvariantCulture alone would break every file already written with a comma. So before parsing I replace ',' with '.' and use NumberStyles.Float, which has no thousands separator. A plain double never prints grouping, so nothing is lost by treating a comma as the decimal point. I also update the doc comment. A test should save under a comma culture, load under a point culture and the reverse, and get identical X and Y. It should load legacy "1,5" and "1.5" to 1.5, and cover negative and exponent values. Other constraint classes in this namespace probably serialize numbers the same way, so they still need a look.